Form body and attachment permissions ignore the rules configured for a document type. Body read and write rules have no effect: the body check loads the attachment rows instead of the body rows. Attachment read, add and delete rules are never matched at all. Separately, when a user's list filter has only a level restriction, with no scope and no participation term, that restriction alone opens the list. Body and attachment rules should apply as configured, and a bare level term should leave the list closed. Today users can read or change content they should not.

There are two defects in the body and attachment loaders, plus one in the two list-filter builders. The first loader builds a CFormAttDocRights collection when the DataWork has none. For an instance id above 0 it calls Init, and otherwise InitByTemplate, both filtered on "QuanXianDuiXiang=2". In these rules QuanXianDuiXiang is the category. The fixture helper Rule(quanXianDuiXiang, duiXiangBiaoShi, ...) writes body rules as category 1 (101 read, 102 write) and attachment rules as category 2 (200 to 202). So this loader, which I take to be the body loader, reads attachment rows and never sees a body rule. The fix is to filter on "QuanXianDuiXiang=1" in both calls and to correct the comment to match.

The attachment loader has three loops that pick the read, add and delete entries. Each compares oFormAttRights.Item(iRight).QuanXianDuiXiang against 200, 201 or 202. That field holds the category, 2 for every row this loader receives, so no comparison ever matches. Read, add and delete flags keep whatever the caller set. The code already takes the row into a local named item, so I will compare item.DuiXiangBiaoShi instead and drop the repeated Item call. I will keep the rest as it is: only the first 200 entry counts, a read denial returns at once, and ProcessReadPermission or ProcessWritePermission is called with QuanXianLeiXing, HuanJieQuanXian and XiTongQuanXian.

The filter builders have one problem in both places. Where there is no scope term, the code joins participation (strSure) to the level term (strResult), or uses participation alone. When strSure is empty, it currently returns early only if strResult is also empty. If a level term exists, control falls through and that term becomes the whole filter. A level term only restricts. On its own it would expose every record within the level to a user with no grant. The condition has to flip to "strResult != ''", so that a lone level term returns sResult still " 1=2 ". The same flip applies in the second builder. I will rewrite the comment in the first builder and remove the stale one inside the branch.

One edge case needs a look. With the flipped condition, when both strSure and strResult are empty, the code no longer returns there and falls through. I need to check what the later code builds from two empty terms. The intent is that the list stays " 1=2 ", and if the fall-through can produce an empty or open filter, that must be guarded.

Other parts of the same rights code are being corrected as well. Clauses from separate processor rows are now joined with Or instead of And. The ePersonRead_RoleRight edit right now holds only when the processor's UserBiaoShi matches ZhuanGaoRenBiaoShi. These are not in this file, but list tests should be read with the Or joining in mind.

The tests should pin down the following, using the DbTest fixture with Org() and Rule(). For the body, a category-1 read rule (101) tied to a role the user lacks makes LoadDocPermission return "" with ReadPermission false. An open write rule (102) leaves WritePermission true. For attachments, a category-2 read rule (200) for a missing role turns ReadPermission false even when it starts as true. For the list, a user who has only a level term gets the " 1=2 " filter in both builders, and a user with a scope or participation term still gets his records.